In the character selection screen, changing a family member's age group or switching between male and female leaves the appearance options out of step with the new choice. Indexes chosen earlier can point to entries that no longer fit. Changing age or gender should immediately give valid, matching appearance options.

Right now the age group handler only sets currentlyEditedFamilyMember.ageGroupID and calls Refresh(). The male and female toggle handlers work the same way: when the toggle value is true, they set sexID to Gender.Male or Gender.Female and call Refresh(). Nothing reloads the appearance libraries that depend on age and sex, and nothing checks the stored part indexes against the new choice. An index picked for one combination can then be out of range for another, or point at the wrong asset. UpdateLibrariesAndValidateIndexes() already exists, so I will call it in all three places. It goes after the ID is written and before Refresh(), because the refresh must draw from libraries and indexes that are already corrected.

Refresh() might seem a tempting single place for this. I would rather not assume that, since Refresh probably runs in many other situations, and revalidating there could reset choices when nothing has changed. The toggles still do nothing when set to false, so the call runs only once per gender switch. A test should switch the age group and the gender after choosing high part indexes, then check that every index is valid for the new libraries and that the preview matches.